The finish-host check in model checking reports finishes as hostless when they plainly have a host, and it can fail outright on some models. A wall finish that lies flush against its wall is rejected. So is a finish that runs past both ends of the wall. A ceiling finish touching the underside of a slab is rejected too. When the model has no elements of the host type at all, the check should report the finishes as hostless and not break. Elements that are not walls, such as skirting families, must be rejected cleanly. False reports and crashes erode trust in the checker.

The wall-finish check starts by collecting the ids of every candidate host of the required type into eleIDs. It then narrows them with a BoundingBoxIsInsideFilter around a buffered outline. When the model holds no element of that type, the id set is empty, and a collector cannot be built from an empty set. The check fails before it can say anything useful. The right answer in that case is simply that there are no hosts, so I return an empty list as soon as the set turns out empty. Every finish then falls through as hostless, which is what a model without walls or slabs should produce.

For parallel walls, the overlap test projects both finish endpoints onto the unbounded host line. It accepts the host only when one of the two parameters lands inside the bounded host segment. That misses the case where the finish is longer than the host and covers it completely: both endpoints fall outside, one before the start and one past the end. I add that case explicitly: the smaller parameter is below zero and the larger is above goodLine.Length. This probably assumes the bounded host line is parameterised from zero to its length. That matches how the projection is built from goodLine.Origin and goodLine.Direction, but it is worth confirming. I could compute an interval intersection instead, but adding the missing case keeps the existing inside tests untouched.

canBeHost compares the centreline distance with the half-width sum using a plain greater-than. A flush finish sits exactly at that boundary, so floating-point noise can push it just over and reject it. Switching to MathUtil.CompareValue and rejecting only when it reports greater keeps the same rule, but with tolerance. The same reasoning applies in FloorCheck. A ceiling finish hung directly under a slab has a centre gap equal to half the summed depths, and the strict less-than rejects it. MathUtil.IsLessAndEqual lets touching count as overlap. I update both doc comments so they say flush and touching pass.

The caller casts each element to Wall, so a skirting family or any other non-wall arrives in canBeHost as null. Dereferencing surface.Width would then throw. I reject a null surface in the same condition as the distance test. One thing still needs a look: GetDistanceBetweenWall is called before that condition, with the null surface, and I need to confirm it tolerates a null argument. If it does not, the null test has to move ahead of the distance call.

Edge cases to keep in mind: a finish of exactly the host's length projects to parameters at the segment ends. IsInside presumably already catches that, and the new clause only adds strict overshoot on both sides. A reversed finish direction is covered because I take the min and max of the two parameters.

Tests should pin down several cases. A 20 wide wall finish lies flush beside a 200 wide wall and extends past both of its ends. A 20 deep ceiling finish is offset so its top meets the bottom of a 120 slab. A skirting family sits beside the wall. All three must be found hostless when no host elements exist, which also exercises the empty-collector path. When the hosts are present, only the skirting should remain hostless.